When a server response with private chat posts comes in, the chat view is always redrawn, even when every post in it is already known. The redraw should happen only when at least one new post was actually added. Redundant refreshes disturb what the player is looking at and waste work.

Right now the callback returns early on a non-SUCCESS status. Otherwise it walks response.PostsList and skips any message whose ChatUuid already matches a PrivateChatPostUuid in privateChats. Each new message becomes a PrivateChatPostProto that is added to the list. After the loop, RefreshChat() is called unconditionally, so a response made up entirely of duplicates, or an empty one, still rebuilds the chat UI. That probably resets visible state such as the bubbles shown or the scroll position.

The smallest fix is a local flag. It is set only past the duplicate check, in the loop body that builds a post, and RefreshChat() is guarded on it. I could compare privateChats.Count before and after the loop instead, but a flag set right where a post gets built reads more plainly. A failed status still returns before any of this, so nothing changes there. A test should check that a duplicate-only response leaves the shown chat untouched, and that a new post still appears.